The TCIViewCard control does not refresh its background colour or its display text when its item changes. The XAML bindings pick up BackgroundColor and DisplayText once, and later updates made when the item changes never reach the screen, so cards show stale colours and text. Bindings to these two properties should reflect every change, the same way they do for the control's other bindable properties.

Right now BackgroundColor and DisplayText are ordinary auto-properties on TCIViewCard. The doc comment above them says it plainly: the XAML bindings read them once, and later assignments in OnItemChanged go unseen. Nothing notifies the binding engine, so the template keeps its first values. The control already registers dependency properties, such as the footer one with OnFooterChanged, so the natural fix is to register these two the same way and back the CLR wrappers with GetValue and SetValue. WPF bindings then see every SetValue. I prefer this to implementing INotifyPropertyChanged on a control that already relies on dependency properties, which would mix two notification styles.

Defaults have to match the old behaviour. DisplayText keeps string.Empty and BackgroundColor starts as null. No change callback is needed, because these values are outputs set in OnItemChanged. I'll keep the property names identical so existing XAML bindings resolve to the new dependency properties, and I'll update the doc comment. A test should change the item on a live card and assert that the bound background and text both update.